Looking up a dealer's account by its dealer company sometimes returns an account that does not belong to that company. Creating an account with light loading always does a full load instead. Both should behave as requested, so that dealer billing uses the right account.

The fmAccount constructor passes `lightLoad = false` to loadFromDB. In C# that is an assignment expression, not a named argument, so the caller's lightLoad value is always overwritten with false. Passing the parameter straight through fixes it. A caller that leaves the default still gets false, so only explicit light loads change. Callers may rely on full data without meaning to, and that still needs a look.

The dealer lookup selects from f_account_companies as c and f_accounts as a. Its filter only has c.cid and a.acc_type, with no condition linking the two tables. That makes a cross join, so SelectRow returns some dealer account for any matching company row. The fix is to add c.aid=a.uid to the join condition rather than rework the query. A test should create two dealer accounts under different companies and check that each company resolves to its own uid. Another test should check that lightLoad=true skips the heavy loading.